The registered-devices list can be corrupted or crash the app. Device added and removed notifications arrive on background threads and change the list while the UI may be reading it, listing all devices or looking up a device name. Renaming this device also throws when the device list has not been loaded yet or does not contain this device. Reading the list while notifications change it should never throw or return a half-updated result. Renaming should still succeed in the cloud and report success when there is no local entry to update.

The service keeps registered devices in `_registeredDevices`, probably a plain Dictionary keyed by device id. Several paths touch it with no synchronization. The device-name lookup does a ContainsKey followed by an indexer read. `GetRegisteredDevices` fills the dictionary from the cloud when it is empty, then returns `Values.ToList()`. `RenameDevice` reads an entry through the indexer and sets its name. The added and removed notification handlers assign and remove entries. An account-removal path calls `Clear`. The notification handlers run on background threads, so any of these can overlap with a UI-thread read. A dictionary mutated during enumeration throws, and concurrent writes can corrupt its internal state. ContainsKey followed by the indexer can also throw if a removal slips in between the two calls.

I plan to take a lock on the dictionary itself around every read and write. The field is emptied with `Clear` rather than replaced, so the lock object stays the same across account removal. Every use is short and synchronous, so a plain lock costs little. A concurrent dictionary would also work, but it changes the field's type. It also would not make the ContainsKey-then-index pair or the fill loop behave as one step, so I would still need to rewrite those. Locking keeps the existing shape and makes each block consistent as a whole.

The cloud fetch in `GetRegisteredDevices` is awaited, and C# does not allow an await inside a lock. So the fetch stays outside, and only the loop that copies results in is locked. The returned list is built under its own lock, which makes it a snapshot that later notifications cannot disturb. The `Count` check that decides whether to fetch stays outside any lock. Two overlapping first calls can therefore both fetch. Both write through the indexer, so the result is the same set of entries. In the notification handlers, the `DeviceListUpdatedEvent` publish stays outside the lock. That way subscribers, which probably call back into `GetRegisteredDevices`, never run while the lock is held.

`RenameDevice` currently throws KeyNotFoundException when the local device id is not in the list, for example when the list was never fetched. The cloud rename has already succeeded by then, so throwing is wrong. I am switching to TryGetValue under the lock. The method updates the local entry only if it exists and returns true either way. If the entry is missing, the next full fetch picks up the new name anyway. The other files that change alongside this one make a similar set of fixes: locking the clipboard item collection, null guards on update notifications, and the update service's timer lock. Nothing in those needs a matching change here.

Tests should cover three things. Firing many device added and removed notifications from background threads while `GetRegisteredDevices` and the name lookup run repeatedly should produce no exceptions. Renaming with an empty list should return true without throwing. Renaming with the local id present should update that entry's `DeviceName`. It is also worth checking that a duplicate device id from the cloud still leaves the last entry, and that clearing on account removal makes the next call fetch again.